The timetable screen's "add service day" dialog is a separate copy of the calendar-selection dialog (GTFSFrm151). It has its own grid and its own OK logic, so the two drift apart. They also disagree on naming: one calls the OK button btnOk and the other uses BtnOK. I want the add-service dialog to be the same calendar-selection dialog. It should list the published calendar entries except the service tabs already shown. Both dialogs should expose the same control names, so the UI tests can drive either one the same way.

GTFSFrm151 is the calendar picker. It shows a dgvCalendar grid with weekday checkbox columns and start and end dates, plus OK and Cancel buttons. Its designer declares the OK button as the private field btnOk, sets Name to "btnOk", and wires Click to BtnOk_Click. ServiceSelectForm does nearly the same job with a dgvServices grid, its own load method, and a handler named BtnOK_Click. It also passes the displayed headsigns to GetCalendarList so already-open services are left out. I am folding ServiceSelectForm into a thin subclass of GTFSFrm151 that forwards the timetable ID and the headsigns. That leaves one dialog, so one naming convention has to win.

I am going with btnOK and BtnOK_Click. It matches the handler name the add-service dialog already used. The tests that press the OK button then use one control name whichever entry point opened the dialog. The other choice would be to keep btnOk and rename the callers, but the spelling is unclear either way, and this one is probably closer to what other forms in the project use. The rename has to cover every place in the designer: the field declaration, the constructor call, the Name string, the Click wiring, and the Controls.Add call. The code-behind handler must be renamed at the same time, or the designer will not compile. The button's anchor, location (402, 404), size (100, 34), TabIndex 2 and text "OK" all stay as they are.

Outside this file, GTFSFrm151's constructor gets an optional list of service tabs to exclude, defaulting to null. Its existing callers keep working, and the load method passes that list to GetCalendarList. The old ServiceSelectForm designer and its dgvServices grid probably need to go away, which still needs a look. The test helper Control reads private fields by reflection on the runtime type. For the subclass, btnOK and dgvCalendar are private fields of the base class, so the helper has to walk up BaseType until it finds them. Press probably relies on the same lookup.

The tests should check three things. First, opening add-service lists rows from dgvCalendar and leaves out the services already on tabs. Second, choosing a row and pressing "btnOK" returns the matching SelectServiceId. Third, the existing GTFSFrm151 flow still selects and confirms through "btnOK".